The reinforcing-bar type uses terse member names. `Ast` holds a single bar's cross-sectional area and `D` holds its diameter, and both are hard to read at call sites. That type is moving to descriptive names across the project. The p-y pile module still reads the old area name wherever it builds a concrete jacket section, so it will stop compiling once the bar type changes. The pile module should read the bar's area under its new name. Every pile section it builds must be exactly the same as before.

In this module, each branch that handles a section with an external reinforced-concrete jacket builds a `concreteCirc` and calls `inputConcreteCircular`. It passes the section height, the cover `RStop(0).CentreCoord`, `Position2`, the concrete modulus, and the single-bar area `RStop(0).Bar.Ast * (D ^ 2)`. This appears in nine places, covering the circular steel pipe branches and the square hollow tube branch. Each branch has a GENERAL_TYPE 5 jacket, an optional GENERAL_TYPE 6 `LrcONLY` segment, and a grouted-shaft fallback.

The reason for the edit is the bar type itself. Its area member is being renamed to `SteelArea` and its diameter member to `Diameter`. That matches the shear rebar, which already exposes `Diameter` elsewhere in the project. Once the old names are gone, every reader of `Bar.Ast` or `Bar.D` breaks. This module uses only the area, so the edit here is limited to swapping `Ast` for `SteelArea` in those nine calls.

I could leave a forwarding `Ast` property on the bar type and skip touching this file. I'd rather not. Two names for the same value would survive indefinitely, and the point of the rename is that readers see one clear name. A clean rename also lets the compiler find every remaining caller. An `Obsolete` attribute would only warn about them.

The arithmetic must not move. The area still scales by `D ^ 2`, as the existing comment says, because it is an area. Height and cover still scale by `D`, and the modulus by `E`. `Position2` still passes through unscaled. Only the first layer `RStop(0)` defines the jacket, and that stays as it is.

One risk needs checking: a section whose `RStop` list is empty would fail on `RStop(0)` both before and after the rename. That is existing behaviour, and the rename neither fixes nor worsens it. I also need to find out whether the bar type is persisted by member name, for example through XML or binary serialization of project files. If it is, the rename could stop older saved files from loading the bar area, so that path needs a look before I treat this as purely cosmetic.

Beyond this file, every other reader has to follow in the same change. That includes the circular section routine that fills `AR(i)` from the bar area and takes `RC` from the bar diameter, the 2D plan drawing of the ring, the circular shear reinforcement setup, and the FHWA import code that divides the total area by one bar's area. The related renames on the positioned steel beam (`BM` to `SteelSection`, `y` to `CentroidY`) are part of the same cleanup. A project-wide search for `.Bar.Ast` and `.Bar.D` should come back empty afterwards.

For tests, the main check is a clean build. Beyond that, I want one case for each branch family, pipe and square tube, that has an external RC jacket and a nonzero `LrcONLY`. For each, I'd assert that the steel area handed to the circular concrete section equals the bar's area times `D ^ 2`, and that the resulting section properties are unchanged from current output.